The test helpers that click on-screen text and tap keys quietly create a new mouse or keyboard whenever none is current. Those devices are added behind the test setup's back. The helpers should drive only the input devices the test setup provides, so that every test starts from a known, consistent set of devices.

Today the click helper takes `Mouse.current ?? InputSystem.AddDevice<Mouse>()`, and `Tap` does the same with `Keyboard.current`. When a test runs without a current device, the helper registers one on the spot. Nothing in these helpers ever removes it. That device probably survives into later tests and changes what `Mouse.current` or `Keyboard.current` returns there. It also hides the case where the fixture forgot to set devices up. I want device creation to belong to test setup, which probably changes elsewhere to add a mouse and keyboard per test. The helpers should then simply use the current devices.

I could keep the fallback as a safety net, but it defeats the purpose by masking missing setup. Without it, a missing device makes `mouse.Point` or `QueueStateEvent` fail with a null reference. That failure is loud and points at setup, which is acceptable. I still need to check that every fixture using these helpers now provides both devices. A test should pin down that clicking and tapping act on the setup's devices and that running the helpers leaves the device count unchanged.